The ESRI grid export has two problems. The exported grid is not cut to the map boundary shape, so data outside the boundary still ends up in the output. Also, the write button stays disabled after an export finishes, so a second export cannot be started without reopening the exporter.

During the worker run, the progress message says "Cutting Grid Into Boundary Shape..." and then calls output.clip_to_boundaries(work.clipper_bounding_polygons), but the result is thrown away. clip_to_boundaries probably returns a new clipped grid rather than changing output in place, which would explain why the exported file still has data outside the boundary. I should confirm that it returns the grid type. The fix is to assign the result back to output so the later steps write the clipped grid. I prefer this over changing clip_to_boundaries to mutate in place, because other callers may depend on it returning a new grid.

In on_worker_completed, a comment says the button is deliberately left disabled on both success and error. I want it re-enabled on every completion path, including cancellation, so I set WriteButtonEnabled = true at the top, before the branches. A test should check two things: cells outside the boundary polygons are absent or empty in the written grid, and WriteButtonEnabled is true after success, after an error, and after cancellation.